The session refresh method copies `consumerSession` into a second variable, `updatedSession`, that adds nothing. The alias makes the refresh and dictionary update look like they act on a different object than they really do. I want the code to say plainly what it does, with refresh behaviour kept as it is.

Right now the refresh path assigns `consumerSession` to `updatedSession`. It calls `SetLastRefreshToNow()` on that alias inside a try/catch and clears `success` if it throws. On success it calls `_consumerSessions.TryUpdate(sessionId, updatedSession, comparisonValue: consumerSession)`. Both variables point to the same object, so the mutation happens in place. The TryUpdate swaps the entry for itself, and only if the entry in the dictionary is still that same instance. Someone reading `updatedSession` would reasonably think it is a copy, and that is misleading.

I'll drop the alias and use `consumerSession` everywhere. I'll keep the exception handling, the TryUpdate call and the `OnSessionRefreshed` event just as they are, so behaviour doesn't change. Copying the session so the update is real would be a bigger change than this tidy-up needs. A test should check that after a refresh the stored session has its last-refresh time set and the refreshed event fires. It should also check that when `SetLastRefreshToNow` throws, no event is raised.